The segment trigger settings in the SRW viewer test for trigger values that the SegmentTrigger enum does not offer, so this code no longer builds against it. The delay and level fields should be editable only for the level-based trigger. When the user switches to that trigger while a field shows a validation error, the last accepted value should come back, matching the other segment viewers.

Right now the Trigger setter restores previousTriggerDelay and previousTriggerLevel when the new value is SegmentTrigger.trigger and the matching field has an error. But TriggerDelay_IsEnabled_ and TriggerLevel_IsEnabled_ check SegmentTrigger.periodic. So the code uses two different members for what should be one "level trigger" state. The rest of the viewer code compares against SegmentTrigger.Level, and Immediate is the free-running case. The applet does the same: it treats Immediate as the case that returns 0 early. So trigger and periodic are probably names the enum no longer has. I'll point all four comparisons at SegmentTrigger.Level. That way the restore condition and the enable condition agree, and this class behaves like the sibling viewer, which enables level and delay only for Level. I'm not adding a mapping or keeping the old names, because the shared enum should be the single source of truth.

The restore still runs before the new trigger value is written, and only when the field's error string is non-empty. A field with no error keeps whatever the user typed. The comment above the restore still says "trigger", so I should check whether it needs rewording. The same kind of renames are needed for other enums used in these viewers and the applet: CaptureModeSettings, WlanEvmAnalysisLengthMode and WirelessStandard. A test should cover three things. Setting Trigger to Level enables both fields. Setting it to Immediate disables them. Switching to Level while a field has an error restores the previous value.